When the app points at a non-production discovery URL that ends in a slash, the URL hint is lost from the account's display name. Accounts then get mixed up, and removing one can wrongly log out the current user. Each account should stay distinct so that only the right one is affected.

When DiscoveryURL differs from ProductionDiscoveryURL, the code splits the URL on '/' and takes the last segment as a hint for the display name. If the URL ends with a slash, that last segment is empty, so the IsNullOrEmpty check skips it and no hint is appended. Trimming trailing slashes before splitting makes the last real path segment the hint. A URL ending in several slashes is covered by the same trim, because TrimEnd removes all of them.

The removal path has a related flaw. It decides isCurrentUserBeingRemoved by comparing UserName, but the same user name can exist under different discovery URLs, each with its own hinted display name. The lookup just below already uses FindUser(DisplayUserName), so the comparison should use DisplayUserName as well. Tests should pin down two things: a sign-in against a path-suffixed discovery URL, and that removing a same-named account from another back end leaves the current user signed in.